Several identifiers in the softphone code are misspelled: the SIP controller has `NormilizeCallerName`, `sendEventonIncomingCall`, `SipSignalingLastTimeStemp` and `SipSignalingUpdateTimeStemp`. Similar typos exist in the windows that use it, such as "Baloon", "Connted", "enviroment" and "Checkfrequency". These names are hard to search for and easy to mistype. The error-log texts repeat the wrong spellings.

I want all of them spelled correctly across the project, including the method names quoted in log messages. Runtime behaviour must not change: calls, reconnect timing and notifications should work exactly as they do now.

The SIP controller is a singleton with a private constructor. It exposes several members whose names are misspelled. `NormilizeCallerName` turns a raw caller string into the `CallerID` used for outgoing, incoming and updated calls. `sendEventonIncomingCall` raises the incoming-call notification after a call is added to `incomingCallsList`. The public field `SipSignalingLastTimeStemp` records the last time signaling arrived. The private `SipSignalingUpdateTimeStemp` sets that field from `onReceivedSignaling`. `SipCheckStatus` compares the field against a 150-second threshold, but only when `activeCallsList` is empty. Functionally all of this is fine; the problem is only the names.

The spelling errors are not limited to this class. The main window has `IncomingCallsDataBaloon` and calls `tray.ShowBaloon`. The status button handler is `ConntedStatusBtn_Click`. The loading code uses `StatusCheckfrequency` and `enviromentUsername`. Renaming only the controller would leave the project half-fixed, so I want to treat all of these as one pass.

I'm choosing a straight rename everywhere. The alternative is to keep the old names as obsolete forwarding members. That only makes sense for a library with outside callers, and this is an application whose callers all live in the same solution. Forwarders would keep the typos visible in IntelliSense, which defeats the purpose. The compiler will flag every missed reference to the renamed public members, so a plain rename is low risk for code.

The risk sits in references the compiler does not check. The main risk is `ConntedStatusBtn_Click`, which is probably wired as a Click handler in the window's XAML markup. If so, the markup must be updated to `ConnectedStatusBtn_Click`, or the build will fail on the generated event hookup. `ShowBaloon` is defined on the tray helper, which probably lives in another file, so it needs the same rename there. `SipSignalingLastTimeStemp` is public, and anything that reads it by string, such as a binding or reflection, would break silently. I still need to search XAML and any string-based lookups for all the old names, not just the C# references.

Log messages that quote method names, like "ERROR: sendEventonIncomingCall" and "ERRR: NormilizeCallerName", should change with them. Otherwise a log entry points at a method that no longer exists. I'll keep the "ERRR" prefix as it is, because it is a separate thing from the method name. The trade-off is that anyone who filters existing logs by the old strings will need to use the new spellings. That is acceptable, but worth mentioning to whoever reads the logs.

Nothing about behaviour should move. The 150-second reconnect check, the guard on `ConnectSipIsRunning`, the 5000 ms balloon duration and the `StatusCheckFrequency = 5` assignments must all stay exactly as they are. Verification is mostly a clean build plus a search of the whole solution, including XAML, for each old spelling, expecting no hits outside comments. If there are tests, one should check that `NormalizeCallerName` still returns the same normalized value for a few representative inputs. Another should check that `onReceivedSignaling` still advances `SipSignalingLastTimeStamp`, so the reconnect timer does not start firing during normal traffic.